The MD platform adapter no longer compiles against the current shared libraries. Its error logging still refers to the old name of the error status on the log entry, while the rest of the code base now uses the `Fehler` value. It also does not yet provide the two members that callers of the adapter contract now expect: `GetConfigFile` and `GetDataList`. Until this is fixed, the adapter cannot be built or used. The goal is for it to build again and log errors exactly as before. The two new members should behave as harmless no-ops on this platform, so callers work unchanged.

Right now every catch block in the adapter logs through `SingletonProvider<MhErrorLogger>.Instance.Add(e, MhLogEntry.MessageStatus.Error)`. There are five of these, two of them after resolving the shared file's `Successful` task with `TrySetResult(false)`. The status value is probably spelled `Fehler` now; the new `ExceptionExtensions.Log` helper in BraneRa uses that name. So these calls no longer resolve. The file also still imports `MDSharedDevice`, which it probably no longer needs, and I want that import gone. Besides that, the adapter contract probably gained `GetConfigFile` and `GetDataList`, and this class does not implement them yet.

For the logging I only swap the enum member and keep the explicit logger call. The new `e.Log()` extension would shorten each block, but the explicit call keeps the change a one-to-one rename with exactly the same effect. The `TrySetResult(false)` calls stay as they are. For the new members I follow the pattern of `CheckDB`, which already returns null here. `GetConfigFile` returns null. `GetDataList` returns `Task.CompletedTask`, so anyone awaiting it finishes at once instead of getting a null task. I write the list type fully qualified so the file needs no new import. One edge case remains: callers of `GetConfigFile` must tolerate null, and that still needs a look at the call sites.

A test should pin down three things. First, the adapter builds and satisfies the contract. Second, awaiting `GetDataList` completes immediately. Third, `GetConfigFile` returns null. On a failure path, such as a receive that throws, the file's `Successful` result should be false and the logged entry should carry the `Fehler` status.